Endless-mode runs have several loss and restart bugs. A loss at a score above 4 writes its retry count into the next stage's slot, or past the end of the retry array. Tapping the court to restart after a miss leaves the game marked as lost. It keeps the old score, colours and touch block, and can leave a stray rival image showing. The resume button keeps pulsing after the pause page closes. Each loss should count for its own stage, and a tap-restart should begin a clean run, as Retry does.

On a loss, the retry counter is bumped at OutterStageOrder × 5 + PlayerScore. PlayerScore has no upper limit, and each stage owns five slots. So stage 0 at score 5 lands in stage 1's first slot, and a high enough score runs past the array and throws IndexOutOfRangeException. I won't just enlarge the array, because no fixed size covers an unbounded score. I also don't want any stage's data to leak into its neighbour's. Clamping with Mathf.Min(PlayerScore, 4) keeps every loss inside its stage's own block, with high scores counted in the last slot. InvertModeScene has the same indexing and needs the same clamp.

OnTouchPanelClick's isLose branch resets the board in place but never clears isLose and never calls Reset_Retry. The next run therefore carries the lost run's score and state. I'll clear isLose and call Reset_Retry first. Going by the retry path, that probably gives score 1, normal colours and a closed result page. The branch already re-enables ManA and ManB. It should also switch off ManBFirstLookImage so no leftover pose shows. At the end it needs TouchBlockEnable(false), because the block panel raised by the loss otherwise stays up. InvertModeScene gets the same restart fix.

PausePageHide never stops the resume button's LeanTween pulse. Cancelling tweens on Pause_ResumeBtnImage.gameObject there is enough, since PausePageShow starts the pulse again. The same fix applies to the invert and concentrate scenes.

Tests should pin down several things. A loss at score 5 on stage 0 should increment slot 4 only. After a miss, a tap on the court should give score 1, text "1" and the normal background colour, with the touch block inactive. A following run's result should show only that run's score.